In GetFileContents the local names are hard to follow. The builder is called StringBuilder, the same as its type. The result string is the vague text, and the caught exception is p1. Renaming them to say what they hold would make the method easier to read and maintain. Its behaviour must stay exactly the same.

GetFileContents reads a resource line by line through a BufferedReader. It appends each line plus the line.separator property to a Java.Lang.StringBuilder and returns the built string. It returns null if the stream can't be opened, in which case an IOException is thrown and caught. The local holding the builder is named StringBuilder, which shadows the type name and reads like a static call. The result is called text, and the catch variable is p1. None of these names says what it holds. I'll rename them to contents, contentsString and e. This is a pure rename, so I need every use covered: the declaration, the Append calls in the loop, the ToString assignment, PrintStackTrace in the catch, and the final return.

Nothing else in the method needs to change. The separator handling, the trailing separator, the null-on-failure path and the finally cleanup all stay as they are. A test should check that the contents of a known resource still end with a separator, and that an unreadable resource still yields null.